The service application no longer builds. The main form and several other forms still refer to class, member and method names that the shared classes code does not use, such as the user, transfer (PR), product and position classes, the document type property, the Belverel code import, and the main form's static reference. Tab helper calls also no longer match what callers pass. Everything should compile again against the current class names. Login, permission checks, document browsing with the right tab titles ("Przegląd ZN" for RMA), and tab reuse should keep behaving as they do now.

The main form's login timer copies evteno into classes.Users.idu. It shows Logowanie only when that value is zero, closes the form if idu is still zero afterwards, and otherwise loads the current user and then runs Uprawnienia. Uprawnienia hides ribbon buttons through classes.Users.SprawdzUprawnienie and checks classes.Users.UserInfo.login for the two hard-coded super-admin logins. The PR browse button builds a classes.Transfer. Przeglad titles its tab from dok.Type.ToString().ToUpper() and maps RMA to ZN. The Belverel import button calls classes.system.ImportujKodyBelverel. The other forms follow the same pattern, using classes.Product, classes.Position, RmaPosition and MainForm.m.

The cause is a naming mismatch. The shared classes use Polish names, so the user class is uzytkownicy, the PR document is pr, the product is wyrob, the position base is pozycja and the RMA position is pozRMA. Documents expose their table name instead of a type enum, and the import routine is ImportujKodyLeszka. The English names in the forms resolve to nothing. On top of that, system.NewTab takes a mandatory aparent argument, while Przeglad calls it with only the form and the name. That call cannot compile either.

I will rename every call site to the names the classes actually have. I considered adding thin aliases or wrapper classes with the English names so the forms stay untouched, but that leaves two vocabularies for the same objects and hides which one is real. For NewTab I will give aparent a default of null rather than passing null at each caller. The method already stores a null parent in listTP, and its close handler checks for null before selecting a parent, so a missing parent is already a valid case. Likewise, MainForm.m becomes MainForm.Instance wherever the tab helper touches tcMain. That is probably the form's current static accessor, and I still need to confirm it is declared. The nap.Save() call in the PR form gets its arguments spelled out, probably because that overload has no defaults. I need to check what each argument means before passing null and 0.

The titles need care. Przeglad and DajNumerDokumentu must both keep producing ZN for RMA documents. With TableName() an RMA document gives "rma", upper-cased to "RMA", then mapped to "ZN". For the other documents the title becomes the upper-cased table name, so the PR browse tab should still read "Przegląd PR" if the pr table is named that way. That needs a look for each document class. Tab reuse has its own edge. When NewTab finds an existing tab with the same name, it closes the new form and selects the old tab. A caller such as the ZN intake, which spins on pg.end, would then wait forever. Marking the form ended before closing it lets that loop return.

Other places need matching changes. The RMA browse code uses uzytkownicy.UserInfo.id_serwisu to filter documents and new pozRMA() to delete positions. keyF1 overrides must take classes.pozycja. Any further forms still naming Users, Transfer, Product or MainForm.m need the same treatment. The permission checks in Uprawnienia keep their current logic, with only the class name changing.

A test should first confirm the solution builds. At runtime, a nonzero evteno should skip the login dialog, and cancelling the dialog should close the application. Ribbon visibility should be checked for serwis_admin, serwis_pzwz, serwis_naprawa, serwis_kalkulacja and serwis_tk. Browse tab titles should read "Przegląd ZN" for RMA and match the table code for other documents. RMA numbering should still start with "ZN/" and a zero-padded number. Opening the ZN intake while a tab of that name exists should select the existing tab and return to the caller without hanging.